When saving a template fails after a sample attribute has already been created, the rollback should remove that record by the right route. Today it first tries a plain delete and falls back to the used-sample delete only if that returns false. The route should follow whether the sample is actually applied.

In the error handler I reload the newly created record with GetSampleAttribByID, take its SampleAttribStamp, and call DeleteSampleAttrib. Only when that returns false do I call DeleteUsedSample. The return value is a weak signal. A false can mean something other than "this sample is in use", and a plain delete attempted on an applied sample may do partial or wrong work before it reports failure. The record itself already says which case applies, in its Apply column.

I will keep the fetched DataRow, read both the stamp and Apply from it, and branch on that. Apply equal to "F" means DeleteSampleAttrib, and anything else means DeleteUsedSample. The comparison is exact and case-sensitive. A null or empty Apply probably becomes "" through HBBBString.ToString and so takes the used-sample path, which is worth confirming. The DeleteSampleAttrib result is now ignored. A test should cover both Apply values and check that exactly one delete method runs before the original exception is rethrown or reported.